The guild code refers to join-type and member-position values under two different sets of names. Creating a guild from alliance data should use the same constant names that the rest of the guild code uses. That keeps one vocabulary for these values and lets the old aliases be retired.

When GuildData builds mCurGuildItem from an alliance, it sets JoinType to GuildItem.TYPE_NEED_AUTHORIZE. It then gives the local member the leader role through GuildMemberData.GuildPosition_President, which the comment calls the default of 盟主. GuildItem and GuildMemberData already declare these constants as JoinTypeLimite and Pos_Boss, and the rest of the guild code uses those names, so this code should refer to them by those names. The spelling "Limite" is unclear, but I am keeping it because it matches the declared name. Nothing about behaviour should change here. The important check is that JoinTypeLimite and Pos_Boss have the same values as TYPE_NEED_AUTHORIZE and GuildPosition_President. If they don't, a guild created from an alliance would quietly get a different join policy or leader rank.

Every other reference to the old names, in GuildItem, GuildMemberData and any UI or network code, needs a look and the same update. Otherwise some places keep using an alias. A test should create a guild from an alliance and check that its JoinType is the authorization-required value and that the current member holds the top position.